The image de-duplication code in the PDF export routine is hard to read. The dictionary that maps a lowercased file name plus frame index to an already-written image object has a misspelled name. The two loop variables in the duplicate-detection pass are called object1 and object2, which says nothing about what they hold. I want the spelling fixed and the loop variables given names that describe their role, so the next person can follow the duplicate-handling logic. The generated PDF must stay exactly the same, and nothing else in the file should change.

The export routine does two things to avoid writing the same image twice. First, it scans the images list of ImageDataObject entries. For each source image it walks the list to see whether a file with the same name, compared case-insensitively, is already there. If it finds one, it walks the list again looking for an entry with a matching frameIndex, and it sets the fileAdded and add flags. Later, while building pages, it keys a dictionary on the lowercased file name, a pipe and the frame index. A new Document.Image is created and added only when that key is missing; otherwise the stored object index is reused. Both the dictionary name, fileAlreadyAded, and the loop names, object1 and object2, hide this intent.

This is purely a rename. The dictionary becomes fileAlreadyAdded at its declaration, its ContainsKey check, its Add and its indexer read. The outer loop variable becomes addedImage and the inner one addedFrame. All of these are locals, so the rename stays inside this method and nothing outside it should need to change. I am leaving the conditions, the key format and the flag handling exactly as they are. With the clearer name it becomes easier to see that the inner loop compares frameIndex across every entry in images, not only frames of the matched file. That deserves its own look as a separate change, not mixed into a rename.

Because behaviour must not change, the check is that the project still compiles with every reference updated. A regression test should pin down that exporting the same file and frame on several pages writes one image object and reuses it. It should also check that different frames of one multi-frame file each get their own object, and that file names differing only in case count as the same file.